When setup is started with a command-line option it does not recognise, such as /Bogus, the user is not told clearly that the option is invalid. Setup should show a dialog reading "Invalid command line option: /Bogus", the same way it already reports a missing value for /Backup or a wrong value for /Purge. A mistyped option should be pointed out to the user, not passed over unexplained.

The test already calls Main three times, with "/?", "/Backup:" and "/Purge:now". It checks that each call produces one dialog message: the help reference to BtSystem.Configure.chm, "The option /Backup needs a value." and "'now' cannot be used with /Purge.". It also checks that the log file stays empty. An unknown option is not covered, so its message is not pinned down. The parser's handling of unrecognised switches still needs a look. That code is probably near where the /Backup and /Purge messages are produced, and the new message should follow their pattern and go to the user as a dialog.

I am adding a fourth call to Main with "/Bogus". The test should assert the exact text "Invalid command line option: /Bogus" and the raised message count of four. The log must still stay empty, because these are interactive dialogs and not log output. Later in the test, the /Silent and /RunMaintenance section checks that no new dialog appears. Its expected count also has to rise from three to four, since the dialog collector is shared across the whole block.